After the local SRS server is installed or located, the path that gets logged is not the one used afterwards. The local-state check still runs against a stale or empty executable path, so setup can misreport the server. The path just found should be used from then on.

Right now, whether `installed` is true or not, this block calls `srsInstaller.Install` or `srsInstaller.Locate` and logs `result["path"]`. It then calls `SrsServerSetup.ResolveLocal(Environment.SystemDirectory, server.Text, srsServerExecutable)`. Nothing in either branch updates `srsServerExecutable`, so `ResolveLocal` gets whatever value the field held before, probably empty on a fresh install. I'll assign `Convert.ToString(result["path"])` to the field in both branches. On the locate branch I'll do it only after the "ready" check, so a failed locate still throws before the field is touched.

Another option would be to pass the path straight into `ResolveLocal`. But the field likely feeds later steps too, including the new `EnsureSrsIfNeeded` call the caller now makes after `EnsureLocalSrs`, so keeping it in the field is better. A test should check that after either branch, `srsServerExecutable` equals the returned path and is what `ResolveLocal` receives.